Leaving through the Exit link logs the user off twice. After the exit finishes, the window close it triggers runs the whole logoff again: a second audit entry and a second five-second wait with the wait cursor. One exit should produce exactly one logoff and one wait, and closing the window directly should still log off as before.

Today MainWindow_Closing always forwards to HyperLinkExitClicked, so the close button and the Exit link share one logoff path. When the link itself is clicked, e is not null. The handler does its logoff work, sleeps five seconds, resets the cursor and calls Application.Exit. As the comment there notes, Mono's Application.Exit has no re-entry guard and raises Closing. That sends us back into HyperLinkExitClicked, which logs off and waits a second time.

I'll add a field, m_bExiting, set just before the exit call once the logoff work is done, and have MainWindow_Closing return early when it is set. Unhooking the Closing handler would also stop the re-entry, but a flag is simpler and keeps the handler in one place. It also gets set on the path that starts from Closing, where e is null, which is harmless because that path does not call Application.Exit. A declined exit never reaches the assignment, so the flag stays clear and a later close still logs off. The login test should stop accepting "more logoffs than before" and require exactly one new Logoff audit row. Its comment should now say only the exit waits.